The panel read/write code computes record offsets with hard-coded byte sizes: 38 for timers, and other literals for zones, triggers, holidays, audio zones, custom bitmaps and labels, repeaters and amplifier modules. When a record layout changes, every literal has to be found and kept in step by hand. Each record size should be defined once and used everywhere.

In this file the timer read path and the timer write path both start their buffer offset at FromPanel * 38. The comment explains that 38 is one timer record, a 20-byte label plus 18 bytes of schedule, and that 32 of them fill the 1216-byte block. The same 38 also shows up in the other timer file, and the zone, trigger, holiday and other record types repeat the same pattern with their own literals. If a layout changes, any missed copy silently misaligns a read or write. I'll use the shared size constant for timers on AnchiseGeneral, TIMERSTRUCT_SIZE, as the other record types do with their own constants, and not add a file-local constant, so all files point at one definition.

This is a pure rename, so behaviour must not move. TIMERSTRUCT_SIZE has to equal 38, and I still need to check that. The per-field strides inside the loop are literals that build up the record, so I leave them alone. The explanatory comment can stay. A test should read and write timers starting at a nonzero FromPanel and confirm the offsets and bytes are identical to before.